A raven's food only raises its trust right now. There is no way to ask how much trust food can still give today. There is also no way to take trust away as hunger builds up over time; the only loss is the once-per-day hungry tick. Food also carries no sense of how far along the way it comes from, or how filling one piece is. That makes satiety and hunger pacing crude. The wanted outcome is a gradual, hunger-driven loss, a query for today's remaining food trust, and per-food class and fill values.

Today a Food entry holds only a prefab, a point value and a display name. Trust moves through SetPoints, gated by helpers like FedToday, Need, Full, Active and Stranger. A raven eats once a game day. Before that, what its level still lacks is Need minus Points. After that, food can give nothing more until the next day. I want to expose that number on its own, clamped at zero, and have it return zero for a null item. That way other code, probably the perch or talk logic, can ask what feeding would still do.

For hunger, the daily Tick already applies a hungry-day penalty. I'd rather add a small Melt that mirrors the same conditions: the raven is awakened, belongs to the local player, is not full, and the amount is positive. Then the loss can be spread over time instead of landing once. Reusing Tick's guards keeps the two paths from diverging. Strangers' ravens and full ravens must never melt, and a null or non-positive amount is a no-op. Whether SetPoints clamps below zero still needs a look.

Food gains a Class, 1 to 5, for how far along the way it comes from, and a Fill for satiety per piece. I'm also adding a two-slot NextOrderPeck array, probably one slot per raven, for pacing pecks. The food table and its loader must fill the new fields. Tests should pin that FoodLeftToday is zero after feeding and equals Need minus Points before it. They should also check that Melt leaves full, dormant or foreign ravens untouched.